When a baby is born (or a child is spawned), it is sent to the nearest sleeping quarters straight away, in the same call that creates it. At that point its Start has not yet run, so the animations that walking plays are not registered, and the child's walk to quarters misbehaves. Newborns should reliably walk or go to their quarters just like other characters.

Right now the child-creation path calls CreateChildFromData and then immediately calls newChild.MoveToRoom with the nearest ROOM_SLEEPING room. The second argument is true only when startingAge is below 4.1. The trouble is timing. The ChildBehaviour has just been instantiated, and Unity has not called its Start yet. Start is where the animations that walking plays get registered, so calling MoveToRoom this early runs before the child is ready. I'd rather not change MoveToRoom or ChildBehaviour's initialisation order. The manager already defers similar work with pending-character fields such as m_moveThisCharacterToQuarters. So I'll follow that pattern: store the new child in a pending field and store the walk flag alongside it. Then, in the update loop and ahead of the age-16 promotion check, I'll issue the move and clear the pending field.

Because the move is now issued later, the room lookup has to use the child's transform.position at that moment rather than childPos. This should be the same place, since the child hasn't moved. The pending slot holds only one child, so two births before the update runs would drop the first child's move. That is probably rare, but worth keeping in mind. A test should let a pregnancy reach birth and then check that the newborn ends up in a sleeping room and is saved as a character.